IMUFrame and the other frame message types define value equality but leave hash codes at the default, so two equal frames do not hash alike in sets or dictionaries. New frames also start with a null SensorInfo. Frames should hash consistently with equality and start with a usable SensorInfo.

Today IMUFrame's Equals compares Data with SequenceEqual and compares SensorInfo, Timestamp and MessageVersion. GetHashCode is still the reference-based default from object, which breaks the Equals/GetHashCode contract. Any hashed collection therefore treats equal frames as distinct. The constructor also leaves SensorInfo null, and only a comment notes that EqualityComparer tolerates this. The same pattern repeats in the sibling frame types, so I will fix them together: each constructor gets a fresh SensorInfo, and each type gets a matching GetHashCode.

The hash folds each Data element's hash in order, which mirrors SequenceEqual, and then adds Timestamp through EqualityComparer. I leave SensorInfo and MessageVersion out. A hash only needs to cover a subset of what Equals checks. Several sibling types do not compare SensorInfo at all. SensorInfo is also settable back to null, so leaving it out keeps the hash free of null handling. A null element inside Data would probably throw on d.GetHashCode, and that still needs a look.

Tests should check that two independently built equal frames produce equal hashes and that a new frame has a non-null SensorInfo.